The phone time sheet summary form misbehaves in several ways. When an existing record is opened for editing, pressing UPDATE can also create a new record. Typing anything other than a whole number for time-off hours or minutes crashes the save instead of showing a message. When a check-in or check-out call fails, the error appears but the record is still saved. Checking in on an existing record overwrites its finish time. One failure path is swallowed silently. Each problem should surface as a clear error, and each action should do only what the user asked.

The first constructor wires `createBtn.Clicked` to an anonymous async lambda that awaits `Create()`. The update constructor later detaches and reattaches `UpdateClicked` and changes the label to "UPDATE". It probably chains to the first constructor, so the create handler is still attached. A lambda attached inline with no stored reference cannot be detached, so in edit mode a tap runs both `Create` and `Update`. I'll move the lambda into a named `CreateClicked` async void handler and detach it in the update path, beside the existing `UpdateClicked` detach. Checking a mode flag inside one shared handler would also work, but it would be a bigger change than making the existing detach pattern cover both handlers.

`Create` and `Update` both turn empty hours or minutes into "0" and then call `int.Parse` while building the submit model. Text like "1.5" or "abc" throws there. I'll add an `int.TryParse` check on both fields after the empty-to-zero defaulting, and on failure call `ShowError("Time off hours and minutes must be whole numbers")` and return. Empty input still counts as zero, so that case keeps working. Both methods need the check because either one can be reached.

The check-in and check-out handlers call `ShowError(response)` when the API fails, but the next `if (!IsUpdate)` is a separate statement, so `Create` or `Update` runs anyway. Turning it into `else if` ties the save to a successful response. On the check-in path, `Update(false)` rebuilds `Finished` from `timeEnd`, which probably doesn't hold the record's real finish time at check-in, so the stored value gets replaced. I'll give `Update` an `isCheckIn` parameter, default false, that keeps `timeSheet.TimeFinished` when set, and pass true only from the check-in path. The default leaves every other caller as it is. The empty `catch (Exception e)` near the end of the file will show "Something went wrong..." instead of doing nothing.

Related pages have the same kinds of fault and are being fixed alongside this one: unconditional `ShowError(response)` after success, empty or non-numeric time fields, a null `selectedClient` in the dropdown handler, and a `Task.Delay(2000)` that isn't awaited. I'll also look at whether the check-out path should keep the start time in the same way. I'm not changing it until I know what `timeStart` holds there.

Tests should cover these cases. Opening an existing record and tapping UPDATE sends one update and no create. Entering "1.5" in hours shows the whole-number message and sends nothing. Empty fields still submit as zero. A failed check-in or check-out shows the error without calling `Create` or `Update`. A successful check-in on an existing record sends the unchanged `TimeFinished`.